In the PlayMaker action that looks up an object's name in a size table, the local holding the name with "(Clone)" stripped is called `text`. The name says nothing about its role, which makes the lookup harder to follow. It should say what it holds. Behaviour must not change.

The action gets the bounds of `_currentGo`. It then strips "(Clone)" from the object's name and stores the result in a local called `text`. It checks that local against null, and uses it as the key for `TryGetValue` on a dictionary of animal names mapped to case numbers, such as "ELEPHANT" to 8. The switch on that number is where the real work happens. `text` is a vague name, and the nearby comment has to explain what the string is. I'll rename it to `baseName`, because it is the object's name without the clone suffix, which is the form the table keys use.

This is a rename only. The declaration, the null check and the `TryGetValue` call all have to change together. The logic stays exactly the same. The null check was already redundant, since `Replace` does not return null, but I'll leave it so the scope stays small. A related action gets the same kind of cleanup, renaming `value` to `target`. A test only needs to confirm that a cloned object still maps to the same table entry and case as before.